Model classes in the NSX Policy bindings break the Equals/GetHashCode contract. Equals compares list properties by content, but GetHashCode hashes those lists by reference. Two objects that are equal can therefore get different hash codes, and lookups in dictionaries and hash sets fail. Equal objects should always hash the same.

In this model's GetHashCode, the list properties GraphsColors, Graphs and LineChartPlotConfigs each add the list's own GetHashCode into the running value. A List's hash depends on its reference, not its contents, and a comment in the code says so. Equals goes through SequenceEqual, so two instances with equal contents in separate list objects compare equal but usually hash differently. To fix it, I fold each element into the hash in order with the same multiply-by-59 step the method already uses, and count a null element as 0. The surrounding null checks on the lists stay. Keeping order matters because SequenceEqual is order-sensitive, so an order-independent combine would gain nothing. Element hashes rely on the element types hashing by value, and that probably needs a look for nested model types. AdditionalProperties still uses its own GetHashCode, and that is out of scope here.

The same pattern appears in many sibling models, including Results, Members, Tooltip, PolicyEdgeNodes and DestinationGroups, so I apply the same change there. A test should build two instances with separate but equal lists, assert that Equals is true, and assert that the hash codes match. It should also cover lists that contain null entries.